The catalog tabs list where a material or profile is in use (glazing presets, orders) through several separate helpers, so the same kind of usage message comes out worded differently depending on the tab. The hardware tab's gasket warnings should describe glazing uses the same way the profiles tab and the other material tabs do, so users see one consistent wording everywhere.

Right now the hardware tab builds its gasket messages with GlazingUseText.List. That covers both the "catalog.hardware.gasketInUse" notice, which blocks archiving a gasket that glazing still uses, and the "catalog.hardware.gasketStays" notice, which blocks an edit that changes kind, unit or system while glazing depends on it. The profiles tab does the same job with UsageTexts.Describe. I am gathering this formatting into one place, ProfileChangeMessages in RalraRa.App.Views, which offers FormatGlazingUses and FormatOrderUses. The base MaterialTabViewModel and ProfilesTabViewModel move to it as well. Here I only swap the two GlazingUseText.List calls for FormatGlazingUses and add the using. The guard conditions and the early returns stay exactly as they are.

I still need to check that FormatGlazingUses accepts the same list type that the gasket lookups return, and that no other caller uses GlazingUseText before I drop it. A test should pin down that both gasket dialogs list the glazing uses in the shared wording and that the action is still refused.